Several places in the LightLDAP provider have names that mislead anyone reading the code or its logs. The clearest one is in IsUserInRole: when the membership search does find the user, it logs through a resource entry whose name says the user was not found, even though the message text says "{0} is a member of {1}". Local variables such as searchResult2, dnParser2 and result2 say nothing about what they hold, and a few identifiers in related helpers are misspelled. I want these names to match their meaning so the code and its debug output are easier to follow. Behaviour must not change.

In IsUserInRole the code builds a filter that matches a person by the role-name attribute and by either primaryGroupID equal to the group's token or memberOf equal to the group DN. It runs FindOne and keeps the result in searchResult2. When that result is not null it calls ConditionLog.Debug with SR.USER_IN_ROLE_USER_NOT_FOUND and returns true. The text of that resource is "IsUserInRole: {0} is a member of {1}.", so the name says the opposite of the message and of the branch it sits in. That is the core problem. Someone searching the resources for the success case would skip past this one. The rest of the work is naming: searchResult2 holds the user match, dnParser2 holds the DN of a nested group inside the recursive loops, and result2 in the primary-group lookup is a group whose primaryGroupToken is being compared with the user's primaryGroupID.

I rename the resource constant to USER_IN_ROLE_USER_FOUND and leave its text exactly as it is, so the log output stays byte-for-byte the same. I am not changing the text to fit the old name, because the text is correct and the name is wrong. The locals become userResult, nestedDnParser (in both nested-group loops) and tokenGroup. I am not merging the two nested loops or moving GetSAMAccountNameByDN into a shared helper. That would be a real refactor and it would change the structure of the recursion, which is more than this cleanup should do.

The constant is public, so every reference has to be updated together. I need to search the whole project for USER_IN_ROLE_USER_NOT_FOUND and make sure no other caller or resource lookup still uses it. The companion fixes belong in the same change. FindOneEntry's local searcher holds a search result, not a searcher. The misspelled creadential parameter becomes credential, starages becomes storages, and the userNotification parameter becomes useNotification. The temporary intt that holds the parsed serverPageTimeLimit becomes serverPageTimeLimit. That last rename keeps the existing TryParse behaviour, where a missing or bad value gives 0. I need to check whether any caller passes arguments by parameter name, because renaming credential or useNotification would break named-argument call sites.

None of this should change behaviour, so a test should pin the current results. IsUserInRole should still return true for both a direct memberOf match and a primary-group match, and false when there is no match. The primary-group lookup should still return the first matching sAMAccountName, or null when none matches. A missing serverPageTimeLimit should still give 0. The project should also still build once the constant's old name is gone.